The post-processor form no longer builds against the current shared library. It uses a field it never declares, and it refers to process types, statuses and archive-name options by names the shared enums no longer carry. It also starts Outlook through a hard-coded COM class ID and takes a plain system mutex, neither of which works where COM is missing, such as under Mono. The post-processor should compile again and run the way the rest of the suite now does, so that subsequent processing still records, cancels and names archives as before.

The form's constructor assigns `_mailRelatedProcessedItems = new List<ProcessedItem>()`, but the class declares no such field, so the file fails to compile before anything else matters. I add a private `List<ProcessedItem>` field next to `_processedItems`. Its use in the rest of the file still needs a look, but declaring it is the fix the constructor already expects.

The rest of the compile errors come from enum names the shared library now spells differently. The processor side uses `ItemProcessType.Regular` and `ItemProcessStatus.Error`, `EmbeddingTypes.NotEmbedded` and `Processes.PostProcessor`. In this form I change `ItemProcessType.Outlook` to `Subsequent`, `ItemProcessStatus.Failed` to `Error`, `ItemProcessStatus.Skipped` to `NoMatch` and `ZIPArchiveNames.MailZip` to `DynamicName`. Subsequent processing is what this form does, so `Subsequent` is the obvious counterpart for the load, the save and both dummy-item initialisers. I have to make sure each new name means what the old one did here. `Error` drives every `cancelExecution` and `cancelProcessing` update in both the Outlook and Redemption paths. `NoMatch` is the status given to attachments no profile handled, and `ProcessAttachment` checks for it to decide whether to record. `DynamicName` is the mode that copies the dummy item and takes the archive entry name from `zipArchiveName`. If any of these mappings is wrong, cancelling, recording or archive naming changes silently. So I check the enum declarations rather than trust the names.

Outlook is started in four places with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` and a hard-coded class GUID. That depends on the COM registry. The launcher now falls back to `typeof(Microsoft.Office.Interop.Outlook.Application)` when `Type.GetTypeFromProgID` throws `NotImplementedException`, with the comment that under Mono the shipped interop assembly stands in for Outlook. I could wrap each CLSID call in the same kind of catch. Constructing `new Microsoft.Office.Interop.Outlook.Application()` directly is shorter and matches what the watcher, the link delegator and the shared link-file code switch to. Under real COM it should resolve to the same coclass. Both the `UseOwnOutlookInstance` branch and the fallback after a failed attach get this change, so the two start paths stay alike.

The mutex check in the timer handler switches from `System.Threading.Mutex` to `NamedMutex` with the same `Local\` name, as the launcher and the watcher do. The launcher creates it with initial ownership and an out flag, and here it is created without ownership and then waited on. I still need to confirm that `NamedMutex` supports that wait and that its disposal matches the `using` block. Otherwise the post-processor would think the main app has exited, or would never notice that it has.

One edge case is persisted data. `ProcessedItems.Load` and `Save` take the process type, and older log files may store the former names. If the type is serialised by name, existing subsequent-run records could fail to load or be filtered out. That needs checking in the shared serialiser, together with how the processor merges IDs by `ProcessType`. The `using` fix to `OAEPostProcessor.Classes` in the processor suggests that the namespaces also need checking.

A test should pin down a few things. The form loads and saves with `Subsequent`, and a dummy item ending in `Error` sets the cancel flag for the rest of that mail. `NoMatch` items are skipped by `ProcessAttachment` and recorded only by the second pass. With `DynamicName` the entry name comes from `zipArchiveName` when that name is non-empty, and otherwise from the attachment file name without its extension. The mutex probe should report the main app as gone only when the named mutex can be taken.